Finishing a darts match only updates the player's stored TrueSkill rating when the match was played online. After an offline match, whether party or classic, the new rating is computed but never saved, so offline play has no persistent skill rating. This applies to every mode: 301, 501, Around the Clock 10, Around the Clock 15 and Cricket. Offline results should be saved per mode and per party/classic style, the same way online results are, so that offline ratings carry over between sessions.

The SaveData method that stores a new rating `r` switches on the match's `MatchTypeEnum`. In each case it checks `match.IsOnline` and then `match.IsParty`, and assigns `r` to the matching online field, such as `OnlineClassic301TrueSkill` or `OnlineParty501TrueSkill`. No case has an else branch for `IsOnline`. When the match is offline, the code falls through to `break` and the rating is silently dropped. That is the whole cause: the storage exists for only half of the online/offline split.

I mirror the existing online structure inside each case. An else on `IsOnline` checks `IsParty` and assigns to `OfflineParty…TrueSkill` or `OfflineClassic…TrueSkill`. The suffixes follow the online naming: 301, 501, R10, R15 and CRI. I could reshape the method into a lookup keyed on type, online and party, but keeping the nested if/else matches every other case and keeps the change small and easy to review. These ten offline fields have to exist on SaveData and be included in whatever serialises and loads it. They probably also need a read path that returns the offline rating for offline matches. I still need to check that the getter side and the save/load code handle them.

Tests should cover all five match types in both offline party and offline classic. Each one should confirm that the matching offline field receives `r` and that no online field changes. The existing online paths should still be checked to make sure they write only their own fields. Any match type without a case still leaves the rating unstored, as it did before.